When a toast comes in while the dragon level-up modal is open, for example the "Construction Complete" toast after a farm finishes on a plot, it waits in the queue behind the modal. The scenario needs coverage: once the player closes the modal by tapping its background, the waiting toast should show with its title and subtitle, then hide when its time runs out, with no exceptions logged. Otherwise the player could silently miss that notice.

The toast overlay keeps a queue, readable through GetToastQueueCount, and a toastWrapper whose active state says whether the banner shows. A modal such as DragonLevelUpModalController can be open at the same moment. The risk is that a toast queued behind the modal stays in the queue after ModalBackgroundClicked closes it and never shows, or that showing it then throws. I am not changing production code. I am adding a UI test in the same style as the other JobsUiTests cases, built on WithEggAndStone, GameSession.RunUntil with bounded step counts, and session.Trace in failure messages. Whether the overlay really resumes its queue when a modal closes still needs checking when the test runs.

The setup has to be clean first. I wait for the egg and hoard toasts to clear, so the queue is empty and the wrapper hidden, and nothing earlier can mask the result. Then I hire EMBERWING and feed it five of item 1010000001 in one feeding, which levels it up twice and opens the level-up modal. Next I start construction of building 1002 on empty plot 5 through LandService.ConstructionStart. I wait for the plot's userBuilding to appear and for the queue to be non-empty, which proves the toast is held back rather than already shown. After the background click, the test should pin the title "Construction Complete", the subtitle "Your Farm is now level 1.", the banner hiding later, and an empty LoggedExceptions.